The plugin no longer builds because this file imports many namespaces that the slimmed-down project does not provide, such as protocol, routing, authorization, indexing and search. The file should compile against only what the project still contains, without any change in how it behaves.

The file's header pulls in a long list of namespaces. These include CVIRConstantsNameSpace, DM2WebLib.Protocol and its Action and ObjectPk parts, DM2WebLib.Retrieval, DM2WebLib.WSServer, DM2WebLib.Authorization, DM2WebLib.Indexing, the QueryUtils namespace, SolrIRPlugin.Routing and Routing.Search, and SolrIRPlugin.Streaming.Datasets. In C# a using that names a namespace missing from the compilation is a hard error, even when nothing in the file uses it. I believe the body only needs the core DM2WebLib types, the cache and callback wrapper, Newtonsoft, and the streaming and stream-result types. Another file already drops its DM2WebLib.Retrieval import for the same reason.

I could add empty namespaces to satisfy these imports, but that adds dead code. Trimming the imports is cleaner. One risk is a using that quietly supplies an extension method or resolves a type name. The compiler will flag any such case, so I will re-add only the imports that are actually needed. The test is a clean build with unchanged behaviour.